Syncing a hotel can fail when its local folders don't exist yet, for example on a fresh install or for a newly added client. Writing the client's templates under Templates/<client> and the hotel's autocomplete lists under <hotelId>/autocomplete should succeed even when those folders are missing. Sync should not depend on what an earlier run left on disk.

Right now the sync code fetches the templates dictionary for hotel.Client and the autocomplete lists for the hotel. It then calls _fileStore.WriteFile straight into "Templates/" + client + "/" + key and hotelId + "/autocomplete/" + key + ".json". Nothing creates those directories first. Probably the file store writes through to the file system without making parent folders, so the first write into a path that doesn't exist yet throws.

I'll call _fileStore.EnsureFolderExists once per target folder, just before each loop. Doing it once per loop is enough because every entry in a loop shares the same folder, so I don't need a check on every write. The download-to-file path in the REST service has the same gap, so it gets the same guard, using Path.GetDirectoryName on the filename. A test should start from an empty store and confirm that both the templates and the autocomplete JSON files are written. It should also confirm that running sync again when the folders already exist still works.